The report plug-in's task panes and import wizard ask the framework's theming class for colours and fonts by names it does not know yet. Examples are text, tree, heading, prompt, enabled and disabled item colours, a popup window background, and task-pane, conditional-item and dead-item fonts. Those lookups have nothing to resolve against, so the plug-in cannot be themed consistently with the rest of the Office UI. It should also work in high-contrast mode. The framework should supply every selector the plug-in uses, with sensible normal and high-contrast values. The plug-in should also be able to set a control's accessible name without passing a context control.

The theming class exposes two enums, ColorSelector and FontSelector, and fills the Colors and Fonts dictionaries from them. Each colour entry chooses a value based on the `normal` flag, which is false in high-contrast mode. Today ColorSelector ends at ButtonDisabledForeColor and FontSelector ends at Generic_Sans_Serif_Strikeout. The plug-in's panes and wizard refer to many more selectors: Normal, Tree, Text, ControlText, TaskpaneText, WizardText, HEADING, PromptText, FWEnabledItem, FWDisabledItem, BackColor_PopupWindow, and fonts such as OfficeTaskPane, ConditionalItem and DeadItem. None of these exist, so that code has nothing to bind to.

I will add the names to the enums exactly as the plug-in spells them. That includes the awkward near-duplicates Foreground and ForeGround, and the mixed casing of HEADING. Normalising the spelling would mean touching every call site in the plug-in, and the point is for its existing references to resolve. A short comment in each enum will say where these members come from, so nobody tidies them away later.

Most of the new colour names are plain foreground text. I will register them in one loop, each getting the same value the EnabledNodeColor entry just above uses: SystemColors.ControlText normally and SystemColors.WindowText in high contrast. This avoids twenty nearly identical Colors.Add lines. The rest get specific values. Active is white normally and SystemColors.Window in high contrast. ControlFillDisabled and FWDisabledItem use SystemColors.GrayText in both modes. BackColor_PopupWindow copies BusCardBackColor: SystemColors.Info normally, SystemColors.Window otherwise.

For fonts I will not build new Font objects. Each new selector points at an entry already in the dictionary. Font, OfficeTaskPane and PromptText map to Regular_Tahoma. ConditionalItem maps to the italic sans serif font, FWConditionalItem to Bold_Tahoma, and DeadItem and DisabledTab to the strikeout font. Sharing the instances keeps the two dictionaries consistent and avoids more GDI handles. It does mean disposing one key would break its aliases, so I need to check whether anything disposes fonts per key rather than all at once. The lookups also depend on order: they must run after Regular_Tahoma, Bold_Tahoma and the italic and strikeout entries are added. I still need to confirm that Regular_Tahoma and Bold_Tahoma are set up earlier in that method.

SetAccessibleName currently requires a contextControl. The plug-in probably calls it with only a control and a description, so I will make the third parameter default to null. The doc comment already describes the no-context case ending in a single space, which suggests null is handled inside the method. I should still confirm that null takes that path and does not dereference it. Making the parameter optional is source compatible for existing callers, and binaries compiled against the old signature keep working because the method signature itself does not change.

Tests should build the theme in both normal and high-contrast modes and assert that every ColorSelector and FontSelector value has an entry. That guards against a future enum member with no registration. They should also check a few specific values, for example that Tree resolves to WindowText in high contrast and that DeadItem carries the strikeout style. Finally, a test should call SetAccessibleName with two arguments and check that the name ends in a single space.